Two problems in the gateway helper. The Unix timestamp is computed from local times, so it can be off whenever the current local UTC offset differs from the offset applied to the 1970 epoch, for example during daylight saving. Setting a gateway MAC also always sends a Secret field, empty by default, even when no secret was requested. Timestamps should be true Unix seconds, and Secret should be sent only when asked for.

GetTimestampInt converts 1970-01-01 to local time through TimeZone.CurrentTimeZone and subtracts that from DateTime.Now. Both values are local, but they can use different UTC offsets, so under daylight saving the result can drift by the offset difference. It also relies on the deprecated TimeZone class. I will anchor the epoch as a UTC DateTime and subtract it from DateTime.UtcNow. No local conversion is then involved, and the result is plain Unix seconds. A test should compare the result with DateTimeOffset.UtcNow.ToUnixTimeSeconds() and allow a second of tolerance.

In the MAC-setting code, objects.Secret is always assigned sKey, whatever isNeedSetSecret says. The JSON conversion skips only null members, so an empty-string secret still goes out in the body. I will assign Secret only when isNeedSetSecret is true, so it stays null and is left out otherwise. When the flag is true and sKey is empty, an empty Secret is still sent, which matches what the caller asked for. Tests should check the serialized body in both cases: Secret absent when the flag is false, and present (even if empty) when it is true.